When a KORP study saved by a program version below 5 is opened, its stored PRE work, the KP-PRE/A-G sphere cards, is not listed among its analysis cards, so it cannot be reopened or read by the older rule. The PRE card should open once, from its stored rows.

StoredAnalysisCards walks the non-deleted karta_main rows by id. It maps each typ_karty through KodyKart and skips TypeP and TypePreXX. Only A, C and D therefore come back: A and D once, each C separately. A stored KP-PRE/A-G row, which maps to TypePreXX, is dropped, so the older study never finds its PRE card among the stored ones. I'll stop skipping TypePreXX and keep skipping TypeP. The existing "C each time, everything else only once" rule then fits PRE with no extra code. PRE has one karta_main row per sphere, but it is one card object, so it should be keyed by the first of those rows.

The older BadanieKORP also needs to create a KartaBadaniaKORPPREAG for TypePreXX, route the PRE path choice, and add the PRE cards after D. The test should feed two KP-PRE/A-G rows plus a KP-PRE/P row. It should expect a single (TypePreXX, 7) entry after D, with no entry for the P row.